Every ButtonInstruction in the UI passes button glyph keys as raw punctuation strings such as "'", ")", "&", "(", "*" and "\"". This is true for the group list, friend list, ban list, textfield, send button and others. Nobody reading the code can tell which controller button each one means, and a typo quietly shows the wrong glyph. Call sites should say which button they mean by name, and the on-screen glyphs must not change.

In this file the group list builds four instructions: unfocused, focused, sub and edit-group. Each pairs a glyph-key array with a label array by position. The keys are single characters that the font maps to controller glyphs. From how they are used I can read the mapping: "'" is A, ")" is B, "&" is X, "(" is Y, "*" is RB, and "\"" is the right stick. Even so, nothing at the call site states it. ButtonInstruction's own drawing code already compares against the literal "\"" to pick a smaller 0.3f glyph scale.

I'll define named public constants on ButtonInstruction and use them at every call site. That includes this file, FriendList, BanList, HilightCheckbox, Textfield, SendMessageButton and the mark-all button. The RS check in the draw method should use the same constant, so it can't drift from the call sites. Keeping the values as strings rather than switching to an enum leaves the constructor signature and the font lookup untouched. The main risk is mapping a character to the wrong name, because the order and labels stay as they are. A test should check that each constant equals its old character and that the RS case still draws at 0.3f.